Across the turret, drag-and-drop and buff scripts, calls to Instantiate and Resources.Load<GameObject> still carry redundant "as GameObject" or "(GameObject)" casts left over from the old non-generic API. These add noise, hide the real types, and can mask a null through "as". The aim is tidy, consistent code with behaviour unchanged.

In TurretControl11, both bomb spawns call Instantiate with bombPrefab or bombPrefab1 and then add "as GameObject" to the result. The fields these prefabs come from are probably already typed as GameObject, so the generic Instantiate<T> overload should be picked and should already return GameObject, which makes the cast a no-op. The same pattern appears in TurretControl12, 16, 6 and 26, in the base TurretControl, in the drag helpers, BuildTurret, DebuffStun and BulletGroundBomb. I plan to remove the casts everywhere rather than add explicit generic arguments, because type inference already does the job.

The one spot that needs care is TurretSelect. There pre is declared as Object, so Instantiate would return Object, and dropping the cast would not compile. I will retype pre as GameObject, which matches what Resources.Load<GameObject> returns anyway. I should still confirm the types of bombPrefab and bombPrefab1 before removing their casts. Since nothing changes at runtime, a successful build and the bombs spawning as before are the checks that matter.